Renaming a file in the list view works only through the keyboard shortcut today. We want the same in-place rename to be reachable from other places, such as a menu command or button. It should act on the focused chosen item, or else the first chosen one.

NoticingList is a ListView subclass that already tracks cloud marks per item. In-place rename happens only when the user presses F2, which the ListView handles itself. Nothing gives callers a way to start that same edit, so a context menu entry or toolbar button has nothing to invoke. I'll add a public method on the list that mirrors F2. It does nothing when LabelEdit is off or nothing is selected. Otherwise it picks FocusedItem if that item is also selected, else SelectedItems(0). It calls EnsureVisible before BeginEdit so the edit box doesn't open off-screen.

Putting this on the control keeps the selection logic in one place instead of copying it into every caller. Callers, probably a menu handler elsewhere, still need wiring up. A test should cover three cases: a focused-but-unselected item is skipped in favour of the first selected, the call is a no-op with LabelEdit false, and it is a no-op with an empty selection.